The destroy task currently destroys the graph's managed object itself, inside the task system, on the assumption that one program holds every entity. The same shortcut is taken when handles are destroyed. Destruction should instead go to the owner of that object as a destroy message that carries the authoring entity, a priority and a reason. The owner then decides, and tasks and handles go through one path. The task should also act on the control of the task the graph is running now, not always the first control entry. Graphs without a valid instance should still be skipped.

Today `UpdateAll` in `ESExecuteTaskDestroy` runs a parallel `ForEach` over graphs that carry destroy tasks. For each graph it asks `EntityManager` whether the graph entity has an `ECManagedEntityRef` and whether that resolves to a `ManagedEntity`. It then takes `taskControls[0]` and passes the managed object to `Start`, which calls `managed.Destroy()` directly. The comment there justifies this by saying one program holds every entity. That reasoning no longer holds once destruction is supposed to go to an owner. Reaching into `EntityManager` from inside a `ScheduleParallel` lambda is also questionable, and so is indexing control 0 no matter which task is active.

The graph now carries its own `Instance`: an `ECCInstanceRef` with the author entity and the managed ID, plus the `ComponentSystemBase` that runs it. I'll use that instead of looking up `ECManagedEntityRef`. The skip test becomes a comparison of `graph.Instance.Ref.Managed` against `ECCInstanceRef.Invalid.Managed`, which is 0. `Start` then takes the `ECGraph` and sends `MessagePack<MMessageEntityDestroy>` through the instance's system `EntityManager`. The message carries the author, the managed ID, priority 255, reason "Destroy Task" and no payload. I'm choosing a message over keeping `Destroy()` behind a check because `ESDestroyHandle` moves to the same send in the same way, so both paths should agree. As written, `MessagePack.Send` delivers nowhere, so whether any owner receives and acts on the message still needs a look.

For the control, I'll read the const task through the shared `ESExecuteTask.GetConstTask<EDBTaskDestroy>` and the control through `TaskControlParent`. That helper returns `taskControls[graph.CurrentTaskIndex]`, or default when the index is outside the buffer. This replaces the hard-coded first entry and no longer throws on an empty buffer. `GetConstTask` ignores its index and returns default when the graph has no world. That is harmless here, because `Start` uses neither the control nor the command buffer. The command buffer now comes from `GetCommandBuffer(true)` rather than `DefaultBarrier`. I should confirm that this base-class helper exists and that managed fields on `ECGraph` are acceptable in this scheduling.

A test should pin down several cases. A graph whose instance ref is invalid sends nothing. A valid graph sends exactly one destroy message with the right author, managed ID, priority 255 and reason "Destroy Task". A graph holding several destroy tasks still sends only once. An out-of-range `CurrentTaskIndex` yields a default control without an exception.